The message-box button enum is spelled three ways across the codebase: OKCancel, OK_CANCEL for the same OK/Cancel choice, and Ok for a single OK button. Callers should use one consistent spelling, OkCancel and OK, so confirmation dialogs read uniformly and keep compiling.

In the ExamCenter view model, the delete-paper confirmation formats ExamCenter_DeletePaper3 with the type and count. It then calls MsgBoxService.ShowMsg with RalmeNix.UIResources.Enums.MsgButton.OKCancel and returns unless the result is MsgResult.OK. The behaviour is fine. The problem is the name: MsgButton is being normalised to OkCancel for the two-button case, and to OK for the single-button case that other callers wrote as Ok. Once that happens, OKCancel no longer resolves. MsgResult.OK keeps its name, so the comparison stays untouched.

I could keep the old spellings as aliases in the enum. That would probably leave duplicate values that make switch statements and ToString output ambiguous, and it would keep the inconsistency alive. So I update every call site instead. Here that is just the button argument; the message, title key and early return stay as they are. Many other call sites change the same way, and I still need to check for any leftover OKCancel, OK_CANCEL or Ok uses, including in XAML or string-based lookups. A build is the main check. Beyond that, a test should show that this dialog still offers OK and Cancel, and that Cancel returns before anything is deleted.